Event classes don't agree on how they expose their type string. Some listeners compare `_event.type` against `ID`, others against `kEventType`, so anyone writing or reading a `notify` handler has to look up which spelling each event uses. We want one name across all events, used the same way in every listener: the ads handler, the ad publisher's supported-event list, the rewarded-ad handler, and the state and resources listeners. Dispatch behaviour must stay exactly the same.

Right now the ads `notify` method branches on `_event.type` by comparing it with `AdShowResult.ID`, `AdSkip.ID`, `VideoAdStarted.ID`, `VideoAdClosed.ID` and `VideoAdCompleteSuccess.ID`. Elsewhere the ad publisher builds `m_supportedEvents` from `AdShowResult.kEventType`, `AdHide.kEventType` and so on. The state and resources listeners switch on `UserStateChange.kEventType` and `ResourcesChange.kEventType`. So two names are in use for the same idea, and probably both spellings are defined on some of these classes. The new event classes being written, such as `InsaneReachedEvent`, `AuthSubmitResult` and `CommandDirective`, already declare a `const string EVENT_ID` and pass it to `base(...)`. That makes `EVENT_ID` the convention to standardise on, rather than keeping `ID` or `kEventType`.

In this file I only swap each `.ID` reference for `.EVENT_ID`. The skip, start, close and completion branches and their touch and back-button handling stay as they are. The same swap has to happen in every other listener and in the publisher's filter list. It also has to happen on the event class definitions themselves, which still need a look to confirm each one declares `EVENT_ID` with an unchanged string value. If a value changed, events would silently stop matching: the publisher would filter them out and no listener branch would fire. `switch` cases need the name to stay a compile-time `const`. A test should dispatch each ad event through the publisher and check that the ads handler reacts, for example that a `VideoAdStarted` still reaches the handler's `VideoAdStarted` branch.